The byte-conversion helpers in the serializer wrap values in Convert.ToUInt32 and Convert.ToInt32 calls that do nothing, because the values already have the right type or widen to it implicitly. This noise makes the read and write paths harder to follow. I want these helpers to read plainly while producing exactly the same values and byte arrays for 2- and 4-byte fields as they do today.

The unsigned reader turns a 2-byte field into a ushort with BitConverter.ToUInt16 and then passes it through Convert.ToUInt32. The signed reader does the same with ToInt16 and Convert.ToInt32. Those calls only widen the value, and C# already widens ushort to uint and short to int implicitly, with the same sign extension, so returning the BitConverter result directly gives identical values. The 4-byte write cases wrap pValue in a Convert call before BitConverter.GetBytes. Dropping that wrapper is only correct if pValue is already a 32-bit type, so that overload resolution still picks the 4-byte GetBytes. If pValue turned out to be wider, the result would become 8 bytes and silently corrupt the file. I need to confirm the parameter types before I touch those lines.

I am keeping Convert.ToInt16 in the 2-byte write cases, because narrowing needs the explicit call and it checks for overflow. Small companion cleanups elsewhere, such as the MoveState assignment and string building, follow the same idea. Tests should cover several cases: {0x34, 0x12} reading as 0x1234, {0xFF, 0xFF} reading as -1 through the signed path, 4-byte writes returning exactly four bytes, and round-trips that match the current output.